The busy-row element on the subject download pages is named DownlaodName. The name is misspelled and does not describe what it is. It is the row shown alongside the activity indicator while a download runs. It should have a clear, correctly spelled name across every page and in the tests that look it up by name, so the code reads honestly and stays consistent.

On each subject page, the constructor hides DownlaodName. TapGestureRecognizer_Tapped shows it together with activityIndicator. After the awaited Task.Run, the code hides it again and then checks the status. The name is misspelled, and it names a download when the element is really the row holding the indicator. A test also finds it as a StackLayout through FindByName<StackLayout>("DownlaodName"). Renaming it to BusyRow describes its role. This is a pure rename: the show and hide points and their order stay exactly as they are.

Because x:Name generates the field, the XAML for every page has to change along with the code-behind. That covers the First, Second, Third and Forth pages. Some of these pages have a second tap handler (TapGestureRecognizer_Tapped_1), which needs the same edit. The test's string lookup also has to change, or FindByName returns null. That test should keep asserting that the row and activityIndicator are hidden after a download ends and the failure alert is written. I should probably search the project for any leftover string references to the old name.